This file still reaches for the parent's project object when it builds the active binding's summary and when it makes the installation check in both export paths. The rest of the codebase is moving to a consistently named context accessor. This file should follow it so that everything builds and reads the same, with behaviour unchanged.

Three places hand `Parent.Project` onward. `GetActiveBindingName` passes it to `GetSummary` on the result of `GetActiveBinding()?`. The two export methods pass it to `Schedules.LicenseManager.Create` before `IsInstalled()`. When that check fails, the property-grid export returns `DataExportResult.CompletedRetry` and `ExportData` returns null. Related code already hands a context object to `LicenseManager.Create`, as in `_session.GetAppContext()`, and other members are getting readable names as part of the same cleanup. I will point all three call sites at `Parent.Context` instead. I will not keep a `Project` alias, because two names for one object is exactly the inconsistency being removed.

Nothing else in these methods should change. The null-conditional still makes the summary null when no binding is active, and the early returns keep their values. Other uses of `Parent.Project` in the project probably need the same treatment and still need a look. A test should confirm three things: the binding name equals the active binding's summary and is null when no binding is active, the property-grid export still returns `CompletedRetry` when not installed, and `ExportData` still returns null when not installed.